Many of the test classes (edit, filter, setup, export and group tests) each build the workspace's groups.xml by hand from one long XML string and read it back with their own XmlDocument boilerplate. The envelope and the same Harbours saga are copied over and over, so a change to the file's layout means editing every copy. The wanted outcome is that tests state only the sagas and selections they care about, and read the saved file back in one consistent way.

Today each test writes groups.xml itself with File.WriteAllText into My.Settings.Workspace, repeating the XML declaration, the groups root, and the sagas and selections wrappers around its own content. Several tests, such as the filter and export ones, repeat the same one-title Harbours saga that also gives its poster and fanart. Reading is copied too: DeletingAnItemTakesItsFoldersIndexEntriesAndGroupsAway, a setup test and GroupTests.Members each create an XmlDocument and load the same path. I want the shared test module, Media, to own this. It gets WriteGroups, which takes the inner markup of sagas and selections and wraps it, SavedGroups, which returns the loaded document, and a HarboursSaga constant for the common saga.

Passing two fragment strings, not building nodes through an API, keeps each test readable and close to what it had. The delete test cannot use HarboursSaga, because its saga also lists The Glass Orchard, so it passes that saga literally. An empty fragment now gives an empty open and close pair, not the self-closing sagas or selections some tests used. The two forms should load the same, but I will check that the program's parser treats them alike. The assertions stay the same, so the existing tests, once they pass, are the check that the helpers write and read what the hand-built strings did.